The DentalShare uploader repeats the same null-guarded check of whether FTP credentials are shared with DentalShare at every place where it saves, clears or reloads stored credentials. Please consolidate that check into one place. Sign-in, sign-out and remembered-username handling must keep behaving exactly as they do now, including when no settings file has been loaded. This way the rule is defined once and cannot drift between call sites.

Right now each credential operation builds its own flag from `_settings?.UseFTPCredentialsForDentalShare == true`. That covers the remember branch that calls `SaveCredentials`, the forget branch that calls `SaveUsername` and `ClearCredentials` together with `keepUsername`, and the sign-out path that calls `ClearCredentials` and then `RetrieveCredentials` on `_credentialProvider`. The expression is written out five times. The null-conditional combined with `== true` means a missing `_settings` is treated as "don't share with FTP". That default is easy to lose if someone edits one copy and not the others, for example by switching to `?? true` or dropping the null check.

I'll add a private read-only property next to `Settings` that evaluates the same expression, with a comment stating that having no settings file means no sharing. I'll make all five call sites use it. A property is better than caching a field because `_settings` could be reassigned later, and the property always reads the current value. Nothing else changes: `keepUsername`, the order of clear-then-retrieve, and the `wasLoggedIn` check all stay as they are. A test should check two things. First, with `_settings` null, every provider call receives `false`. Second, with the setting true or false, the provider receives that same value on remember, forget-with-kept-username, and sign-out.